Total summaries on resource queries come back wrong. When a caller asks for several summaries at once, such as a sum and a count, the values can end up against the wrong descriptor. A plain field name like "amount" is not tied to the queried resource, and a "count" summary does not simply count rows. Summary results should line up one-to-one, in order, with the non-blank summary descriptors. Field names should resolve against the main resource, and count should return the number of filtered rows. Dashboards and grid footers rely on these totals being correct.

Today the summary method joins each non-blank descriptor into a selector string of summary type, a space, and the raw selector, then runs the projection. It maps the single result row back to selectors by property position. Any shortfall is padded with nulls and any extra is trimmed. The position mapping is the real bug. The row comes back as jsonb, and PostgreSQL does not keep key order in jsonb, so with two or more aggregates the values can be attached to the wrong descriptor. Padding and trimming only hide the mismatch. Also, a bare "amount" selector has no alias, so it likely does not resolve the way the column builder expects.

My plan is to normalise each selector into column-builder aggregate form. I trim and lowercase the summary type. If the selector has no dot, I prefix it with the main alias from CommonHelper.GetKeyAs(input.Key). A "count" type becomes just "count". I then read each value by the key the builder produces. As I understand it, that key is the selector with spaces and dots turned into underscores, for example "sum_o_amount" or "count". I should confirm this naming in the column builder, because reading by key depends on it. I could have forced key order in the SQL instead, but lookup by name does not depend on jsonb behaviour at all. A missing key or a JSON null becomes a null value, so the count still equals the number of selectors without any padding.

Other code has to change as well. An aggregate-only projection must cover every filtered row, not the ids of one page, so the paged-id filter has to be skipped in that case. Sorting by count needs a comma separator when it follows other sort terms. A test should seed orders that include a soft-deleted row and another tenant's row. It should request sum and count together and assert that each value lands on its own descriptor and leaves out the deleted and other-tenant rows.